The registry dump and restore helpers use cryptic local names such as rvd, dd, v and sk. Anyone reading how a key is dumped and restored has to work out what each one holds. The helpers should read clearly, with names that say what each variable is. Behaviour must not change, because undo of registry edits depends on these routines.

DumpKey reads each value with environment names left unexpanded and records its kind. It builds an RegValueDump called rvd holding name, kind and value, then recurses into each subkey and stores the result as dd. RestoreKey walks dump.Values as v, calling SetValue with the saved kind, and then calls itself on each entry in dump.SubKeys as sk. Each subkey carries its own full path, so it is restored from that path and not relative to rootKey. None of that logic needs to change. The only problem is that the short names hide what is a value dump and what is a subkey dump, in code that is recursive and easy to misread.

I'll rename rvd to valueDump and dd to subKeyDump, and in the restore loops rename v to value and sk to subKey. In RestoreKey, subKey is a RegKeyDump, not a RegistryKey, so the existing comment about full paths should stay next to that loop. It is a pure local rename, so the public signatures and the RegValueDump and RegKeyDump members stay as they are, and callers such as the unregister action are unaffected. A test should dump a key tree with mixed value kinds, including unexpanded strings, restore it, and check that names, kinds, values and nested subkeys match.